The test device harness cannot yet drive the check-in flow. Tests need a way to press the image buttons on a page, which open the company, department and employee pickers, and to choose a row by its name in the picker list on screen. The in-process API also floods test output with informational logs. The timeout helper evaluates its condition once more after waiting instead of stopping at the first success. Check-in tests need all of this to run cleanly.

The check-in page opens its pickers through ImageButtons, and the modal pages show a CollectionView of rows. Today `Device` can log in, navigate and read alerts, but it has no way to click those buttons or select a row. The simplest fit is a static helper that finds the index-th ImageButton among the page's visual descendants and raises Clicked through `IButton`. Going by position is brittle, but these buttons have no text to match on. A second helper waits until the single CollectionView's ItemsSource holds a row whose `Name` equals the text, then sets SelectedItem so the page's selection logic runs. I read `Name` with `dynamic` because the row types probably differ between the department and employee lists. It also has to wait, because the list fills asynchronously after the modal appears.

`Until` currently loops up to 200 times with a 50 ms delay while the condition is false, then asserts the condition once more. That last extra call matters for `Pick`, whose condition has a side effect: it assigns the row. I'll restructure it to return as soon as the condition holds and to fail with "timed out" otherwise. I'll also pass a Warning log level to the API server so test output stays readable. A test should register a known visitor end to end through these pickers and check the printed slip.